Several NorvaRa controllers carry using directives they no longer need and spell the ID/name pair type as FControls.IDName while other code uses plain IDName. The controllers should compile against one unqualified IDName type with trimmed imports, without changing behaviour.

In this controller, the GSTR2 voucher list is typed as List<FControls.IDName> and filled from objBLPreferences.GetGSTRVTypes. The file also imports DradeVel.CommonConstants, DradeVel.DataStructs.Labels and NorvaRa.Filters. They look unused, but I still need to confirm that no filter attribute or label constant in the file relies on them before dropping them. The sibling controllers have the same pattern: FControls.IDName in locals, fields and foreach loops, and leftover imports such as JSONSchemaReader and the GSTR1/GSTR2 data-struct namespaces. I am writing plain IDName rather than adding a using alias. An alias would keep the FControls indirection alive in every file, and the unqualified name probably resolves through an existing import such as Focus.Common.DataStructs.

The main risk is ambiguity. If two imported namespaces each expose an IDName, the short name will not compile. If it resolves to a different type than GetGSTRVTypes or GetVTypesByBaseVType returns, the assignment fails. So the check is that every touched project builds and that these helpers' return types match. Runtime behaviour should not change: the voucher list is still ordered by Name before its null check. A test should confirm that the GSTR2 voucher dropdown and the mapping grids still show the same entries.